The test suite has no coverage for training troops in the bastion. The wanted test starts the home scene, opens the bastion's train menu and trains one swordsman. It checks that the swordsman sits in the queue, that its food cost is taken, and that the server hears about the training. It then checks that the finished troop leaves the queue and appears as a unit in the bastion, with its count shown in the panel. Today a regression anywhere along this path would go unnoticed.

The existing tests drive the home scene through the example setup and a scripted server. Upgrading the stronghold, for instance, is asserted by running the host until the level changes. Nothing exercises the bastion's troop training, so I want an end-to-end test. It selects the bastion at block (5, 9) through BuildingMainComponent, clicks the building menu's trainButton, then clicks the TrainUnitButtonBehaviour in the panel that opens. Before that works, the example setup has to supply the BastionProduceTroopsPanel prefab with a QueuedUnitComponentBehaviour slot for unit 1. That is the swordsman, the only bastion troop in the example's data, and the panel's queuedUnits has to be wired to that slot. I expect to register that asset in the example code rather than build UI inside the test.

I answer "TrainTroopsR" with success so the request resolves. The test asserts right after the click that the TrainComponent queue holds a single entry with a single unit, and that food drops to 750. I also want it to check that the request reaches GameSparksServer.Received and that no unit has spawned yet. Checking that last point early matters, because otherwise spawning on click would pass unnoticed.

The swordsman trains in 5 s, so I run the host for up to 8 s until the queue is empty. At that point exactly one unit of the bastion's spawn block should exist, and its UnitData.id should be 1. I also check that the button's amountLbl reads "x1". That pins the UI count to the real unit rather than only the model.